The proxy wrapper methods for the thread bar (Goto, GetThreadItemByIndex, IsExists) each build their argument array in several lines: allocate a sized array, then fill each slot by index. This is verbose, and it is easy for the array contents to drift away from the signature string beside them. The arrays should be written compactly, with the same arguments in the same order and no change in behaviour.

Each method allocates a System.Object array of a fixed length and then assigns each element by index. In GetThreadItemByIndex, a comment about boxing and the "(I;)" signature even sits between the allocation and the assignment. The comments say the arguments array and the signature string passed to InvokeProxyWithGuiDelay must agree. The split form hides that pairing, and every new wrapper repeats a length that has to be counted by hand. I will replace each one with a single array initializer, new object[]{...}, so the length comes from the listed values and the order reads next to the signature. Index is an int, and in an object[] initializer it is boxed exactly as the indexed assignment boxed it, so the proxy gets the same runtime type.

The proxy method names, signature strings, return casts and comments stay as they are. Only the array construction changes. The same pattern appears across the sibling interface wrappers, so they should be converted consistently, including the two-argument cases where ClassName must stay before Index. A test should check that each wrapper still passes an array of the right length, with elements in signature order and an int boxed as System.Int32.